When I clip a "3B42RT.2015" TMPA file with the "normal" Lon/Lat type selected, the clip fails. These files are always converted to WGS84, but the intermediate WGS84 folder is never created in that case. Clipping them should work whatever Lon/Lat type is selected.

Today the clip handler builds CommonPath as the input folder plus "\WGS84_" and the timestamp. It only creates that folder when lonLatType is not normal, because normal input is read in place. Inside the per-file loop, though, any file whose name starts with "3B42RT.2015" always goes through GRID_TMPA201507_to_WGS84 into strFileInpWGS84, probably a path under CommonPath. With the normal type that folder does not exist, so the conversion has nowhere to write. The simplest fix is to create the directory inside that branch, just before converting. Directory.CreateDirectory does nothing if the folder already exists, so calling it per file is harmless. I don't want to create the folder up front for every run, because then normal runs would leave empty WGS84 folders behind. I'll also update the comment about when the folder gets created.

The test should drive the form with the normal radio button and a synthetic 3B42RT.2015 grid, then click butCLIP. It should check that exactly one file lands in WGS84_* and that the Clip_KOREA_* output has the expected XllCenter of 123.375 and a cell value of 7. To reach the form's private controls, the reflection Field helper moves into TestData so both test classes can share it.